On the admin page for adding a payment method type, the success notice "Thêm mới thành công." appears and the list reloads even when the insert fails. Admins are told a record was added when it was not. The notice should only show when the insert actually succeeds.

Right now the add handler fills `td`, calls `tdtop.Insertloaihinhthucthanhtoan(td)`, and then always runs the follow-up. It reloads via `Getloaihinhthucthanhtoan()` and `Getthongbao()`, makes `divthanhcong` visible, and sets `lblthanhcong` to the success text. The insert's outcome is never looked at. I'm relying on that method returning a bool for success, which I still need to confirm. Its failure path also needs a look: a database error might throw rather than return false.

I'll wrap the follow-up in an `if` on the insert's result, so a failed insert leaves the page untouched and shows no notice. I'm not adding an error message here. If one is wanted later it can go in an else branch. A test should pin down that the success div stays hidden when the insert returns false and shows when it returns true.